Two stock lookups give wrong results. The stock-quantity query ignores the warehouse the caller asks for and always queries with warehouse 0, so per-warehouse balances come out wrong. Looking up a stock card by a unit barcode maps the raw StokBirim row onto the stock-movement set, which breaks or misreads the result. Both should honour their inputs and return the correct stock.

The quantity method builds its parameters with @StokID from stokid and @Tarih from dateCurrent, but @DepoID is hard-coded to 0. The depoId value the method has is never used, so every warehouse-specific query runs against depot 0. The fix is to bind depoId into @DepoID, keeping it as BigInt. Depot 0 probably has a special meaning in the SQL, such as "all depots", so I should check that callers wanting the old behaviour pass 0 themselves. A test should run two different depot ids against known movements and confirm the totals differ accordingly.

The barcode lookup runs FromSqlRaw on context.StokHareketleri with "select S.StokID from StokBirim". That maps a single column onto the StokHareketleri entity, so EF probably fails on the missing columns, or at best uses the wrong entity type. Since the query reads StokBirim, it belongs on the StokBirim set and should select S.* so the entity materialises fully. The code after it only needs result.StokID, then loads Stoklar by that id, so that part stays the same. I also need to update the comment to name the right set. The null check for an unknown barcode is still there, and a test should cover both a matching and a non-matching barcode.